Changing an existing table through the modify-table dialog does not work properly. Saving never rebuilds the Word table from the chosen columns. If the columns are reordered, the sub-total and nested-table columns sent to the server are the wrong ones. The dialog closes before the server answers, so the document is saved from a closed window. A reply that arrives before the window is shown breaks it. Removing a field from either list can misbehave. The local save folder is also hard-coded. The table in the document and the layout stored on the server must match what the user chose.

The modify dialog keeps the chosen columns in `listeVariableChoisit` in display order, and the up and down buttons reorder that list. Saving calls `modificationTableau(grpSignet, tabImbriqueVerticale)`, but that method is an empty stub. The Word table therefore never changes. Posting has a second problem. "colN" for the sub-total comes from `comboGB.SelectedIndex`, and `colImbrique` is `comboBox4.SelectedIndex + 1`. Neither combo follows the reorder, so after a move both numbers point at the wrong column.

For the rebuild, the caller already deletes the old columns from the right. My method therefore only inserts the new columns, in display order, in front of the old ones. Each new column gets the label in row 1 and the code in row 2. In a one-row table only the code goes in, on row 1. To keep formatting, I look up the old column with the same code in `listeVariableChoisitInit`, whose 1-based place is offset by the columns already added.

When a previous new column exists, I use `couperCollerColomn` to copy the old column after it. The first column has nothing before it, so I add an empty column in front and copy only the style with `copierCollerStyleColomn`. A field the table never had is simply added empty. Writing the code cell's text replaces its content, which also drops any nested table carried over by the copy. In the `grpSignet` column I type a new paragraph after the code through the selection, so the cell still starts with the code alone, and add the nested table there. When `tabImbriqueVerticale` is "0", it is one row of codes. Otherwise it has one row per field, with a first column holding the label before the code for kinds "2" and "4". The posted numbers are then the 1-based place in `listeVariableChoisit` of the grouping field and of `grpSignet`, which is exactly the column order just written to Word.

Closing is the other problem. `button1_Click` calls `Close()` right after starting the request. `AddCompleteNewModele` later runs `envoiDoc` and `Close` on a disposed form, on the reply's thread. I'll drop that early close and wrap `envoiDoc` plus `Close` in `this.Invoke` inside the completion handler. Its summary comment needs the same correction. The constructor has a related problem: it starts requests whose handlers fill controls through `Invoke`, and a fast reply can arrive before the window has a handle. The other table windows start their requests in `Load`. Here, though, the constructor does further setup after the request, so I'd rather call `CreateHandle()` first and leave the order as it is.

Removing a field from `listBox2` or `listBox3` leaves the binding's `CurrencyManager` position possibly past the shortened list. Rebinding then probably selects a row that no longer exists. Refreshing the manager before resetting `DataSource` brings the position back within the list. I'll also make `envoiDoc` internal static and read the folder from configuration instead of a hard-coded path. That way other windows can save and upload the same way; what else needs it still has to be checked.

A test should add a table, reorder its fields in the modify dialog, and save. It should then check the Word table's row 1 labels and row 2 codes in the new order, plus the column codes the server returns. It should also cover a one-row table, a nested table in both orientations with and without a header, and a "colN" and `colImbrique` that follow a moved column. Finally, it should confirm the window closes only once the reply arrives.